Several activities use local variable names that no longer match their purpose. An intent named ToComplaint is used to launch arbitrary activities, and the dialog's exit button is named btnlogin. These misleading names make the code harder to follow, so they should describe what each thing actually does, with no change in behaviour.

In this activity, the navigation helper queues work on the thread pool. It builds an Intent from NewActivity, starts it, and finishes the current activity. The local is called ToComplaint, even though the helper opens whatever activity it is given. The exit dialog inflates TitlebarLayout. Its second button, looked up by Resource.Id.btnlogin, is held in a local named btnlogin, but its click handler calls Finish and kills the process, so it works as an exit button. I'll rename the locals to intent and btnexit.

I'm keeping the resource id btnlogin. Renaming it would mean editing the layout and every other activity that inflates TitlebarLayout, and that reaches beyond a local cleanup. The same renames are going into sibling activities with this helper and dialog, so the naming stays consistent. Nothing observable changes. A check only needs to confirm that the exit button still finishes the activity and kills the process, and that navigation still starts the target activity.